When count lines are written back to the unit as flash entries, each line is saved under a key worked out from its place in the list, not under its own number. If the unit has gaps (for example no line 7185, only 7186), the saved data ends up under the wrong keys, and the name entry lands in the wrong slot too. Each line should go back under its own key.

CreateFlashEntries builds a BlackfinFlashEntry for each non-null count line. In the first path it sets KeyID from flashIDForCountline, which comes from the loop position. In the second path it sets KeyID from the loop index i. The name entry's ID is also derived from flashIDForCountline: 0x1D00 plus the offset from 0x1C10. That works only when the list is dense and starts at the base key. A unit that reports line 7186 but no 7185 gets its lines shifted into neighbouring keys. The line model already carries its Number, so I will use clm.Number for KeyID in both paths and for the name-ID calculation. That is simpler and more correct than trying to rebuild the mapping from positions. The summary comment should say lines are written under their own key.

I am leaving the loop bounds alone, so slots past the end of CountLines are still skipped. It is probably worth checking that Number is always set and falls within the 0x1C10 range, because the subtraction would wrap otherwise. The test should load a model whose lines are 0 and 2, call CreateFlashEntries, and check two things: an entry exists at 7186 with the expected bytes, and FindFlashEntry(7185) returns null.